Several files in the Blazor UI import namespaces they no longer use. One example is the Voyager onboarding action namespace NotifyVoyagerNeedsEmailVerification. These stale imports add noise and compiler or analyzer warnings, and they hide the real dependencies. They should be cleaned out so the build is quieter and the dependencies are honest.

This file imports the Voyager onboarding namespaces LinkVoyagerAccount and Store, plus NotifyVoyagerNeedsEmailVerification. Nothing in the file probably refers to any type from NotifyVoyagerNeedsEmailVerification anymore, likely because the email-verification notification is dispatched somewhere else now. I'll delete that one using directive. I'll leave the neighbouring ones alone, such as ToNextStep, LinkVoyagerAccount and the Partner abstractions, unless a check shows they are dead too. Before removing the directive I still need to confirm that no type or extension method from that namespace is resolved through it, because an extension method call does not name its namespace where it is used.

The same kind of sweep applies to other components and effects. Examples are the Reports, Snackbar configuration, Themes and Recommence imports that are now unused. I'm doing it as a pure import cleanup with no behavioural edits. The check here is a clean build with no new errors, not a new test.